The touch steering wheel script works, but its raycast and angle code carries clutter that makes it harder to read and maintain. Hit structs are filled with default values right before a raycast overwrites them, a temporary variable exists only to pass a touch's screen position along, and the radians-to-degrees conversion is written as a bare literal, 57.29578f, in two places. I want this tidied so the intent is obvious at a glance, without any change to how the wheel responds to touches, how far it turns, or when it reports being touched.

RotateWheelIfTouched calls isGameObjectTouched every thirtieth of a second. If the wheel is hit, it works out the touch angle around myTransform.position with Mathf.Atan2, turns it into degrees, adds the change to angleSum, clamps that to plus or minus MAX_ROTATION, and sets the transform's z euler angle to -angleSum. The conversion is written as the literal 57.29578f in both the first-angle branch and the later branch. That value is what Mathf.Rad2Deg holds, so using the named constant says the same thing in words. The degree values, and so the wrap-around check against 300 and the clamping, stay the same.

The default RaycastHit values are pointless. In isGameObjectTouched and checkTouch, hit goes to Physics.Raycast as an out parameter, and C# treats an out argument as assigned by the call. Any value placed in it first is never read. In RotateWheelIfTouched, hit is assigned from check.hitInfo inside the isTouched branch, and it is only read inside that branch. The compiler's definite-assignment check therefore accepts a plain declaration. The position local in isGameObjectTouched only passes touch.position along, so I can hand touch.position straight to ScreenPointToRay.

I am not restructuring further, for example by merging the two Atan2 expressions into a helper or changing the loop over Input.touches. That would widen a cleanup into a behaviour review. The early return when the hit point is within 0.02 of the wheel centre, the firstAngle == 0 sentinel, and the name comparison against objName all stay exactly as they are. checkTouch keeps raycasting from its position argument rather than from each touch. That is worth a separate look, but it is outside this tidy-up. No other file needs to change, because every public signature stays the same.

Since nothing should behave differently, a test should pin that down. For a fixed set of hit points around the wheel, the resulting angleSum and z euler angle should come out the same as before, including a drag that crosses the 0/360 boundary and one that hits the MAX_ROTATION clamp. isGameObjectTouched should still return true only for a raycast that lands on the named object.